The code compares the quality algorithm setting against the bare number 1 to mean NFIQ, and tests option bits and scan results with raw numeric literals. Readers have to guess what these values mean, and mistakes slip in easily. The checks should use the project's named values so the intent is readable, with no change in behaviour.

In this file, two places check `MSGUIRef.CfgData.QualityAlgorithm == 1`. One decides how a segment's quality color is graded, where an NFIQ value at or below Threshold1 is treated as good. The other sets the quality box width to 20 for that algorithm. The literal 1 says nothing about NFIQ. A comment next to it is the only hint. If someone reorders the algorithm values, this could quietly break.

I'll compare against `BRATETIA.QualityAlgorithms.NFIQAlgorithm` and keep the exact comparison, without turning it into a broader condition. The same literal appears in the quality evaluation elsewhere and in the legend setup, and those spots, along with the option masks and ScanResult codes, should change in the same pass for consistency. I still need to confirm that `NFIQAlgorithm` equals 1 and has a type that compares cleanly with `QualityAlgorithm`. A test should check that NFIQ grading and the 20-pixel width behave exactly as before.